On Android, when shared code asks the hybrid web view to evaluate JavaScript while the renderer has no native WebView control, the awaited call never completes. The caller hangs indefinitely. The call should complete promptly with an empty result instead.

Today the EvaluateJavascript delegate creates a ManualResetEvent and queues work on the main thread with Device.BeginInvokeOnMainThread. It then waits on that event inside Task.Run. The main-thread work uses Control?.EvaluateJavascript. When Control is null, the null-conditional skips the call, so the JavascriptCallback is never created and reset.Set() never runs. The pool thread blocks forever, and the caller's await never finishes. The existing comment already admits this. I also notice the event is never disposed.

My fix is to check Control explicitly on the main thread. If it is null, I set the event and return, leaving response as string.Empty. A null control then reads as "no script ran, empty result". I check on the main thread, not before queuing, because Control can probably change between the two points. I'll also make the event a using declaration so it gets disposed. The stale comment about the never-ending wait goes.

A test should pin down that with a null Control the awaited task completes and returns an empty string. With a live control, the callback's value should still come back.